The surface-to-point volume view model in the meshing component no longer compiles against the current meshing and volume APIs. The volume method base class now needs the owning volume window at construction. The volume calculation service's surface-to-height call no longer takes its cut and fill results the old way. The orthometric-height check on technical points is no longer reachable in its current form, and a Caliburn import is stale. The goal is to bring this view model back in line so the volume window's surface-to-point method builds and behaves as before.

Right now SurfaceToPointVolumeViewModel relies on a parameterless base constructor. The generic VolumeMethodViewModelBase is changing to take a VolumeWindowViewModel and pass it up the chain. The base's command body now calls VolumeWindowViewModel.Activate(this), so the owning window has to be supplied when the method view model is built. The sibling SurfaceToSurfaceVolumeViewModel is getting the same constructor, and I'll mirror it here: take the window and forward it to base, with nothing else in the body. Whoever creates these view models, probably the volume window itself, will need to pass itself in. That caller still needs a look.

The calculation path calls volumeCalculation.CalculateSurfaceToHeightVolume with ref cutVolume and ref fillVolume. The surface-to-surface sibling is moving to out parameters, and this call needs the same change to compile. Since out only requires the callee to assign the values, it doesn't matter whether the locals are initialized first. The point filter in the Entity branch calls tp.HasOrthometricHeight(Perspective) as an extension method. I'll call ExtendedTechnicalPoint.HasOrthometricHeight(tp, Perspective) directly, the explicit static form, so overload resolution doesn't depend on which namespaces are imported. The Alrinor.Sprout.Caliburn using goes away. I'll add a Strings alias for the meshing Properties.Resources, matching the aliases the other meshing files are getting, so resource lookups resolve without ambiguity.

A test should check three things. Constructing the view model with a window makes that window the one activated by the run command. Cut and fill come back from the surface-to-height calculation unchanged. Points inside an MVS trajectory are still excluded, while points with orthometric height are still accepted.